Subscribers to the slot activities channel only hear about activities after a spin. Nothing tells them when a new spin request begins and the activity data resets. Publish a start signal at that point. Also stop hard-coding the channel and method names in this component, so listeners can rely on shared names.

Today, MakeRequestOnEntered only calls _currentSlotActivities.ResetData(). The sole event this component sends is the update from PublishSlotActivitiesEvent. That update goes to the literal channel "BRITEVEX.Machines:SlotActivities" under the method "SlotActivitiesUpdated", carrying the calculated info. A listener has no way to learn that a request has begun and the previous activities are stale. I want a start event on the same channel at the moment the reset happens. Since it carries no payload, the PublishSimple extension from EventBus.Extensions fits, which means adding that using.

Rather than adding another literal next to the existing ones, I'm moving the channel id and both method names into shared constant classes. Subscribers elsewhere can then reference the same values. The update method's string value must stay exactly "SlotActivitiesUpdated" and the channel string must not change, otherwise existing subscribers would stop receiving events. Any subscribers that still use literals probably need a look. A test should check that entering MakeRequest publishes the start event on the channel after the reset, and that the update event still goes out with the same channel and method strings.